The FPGA ADC conversion class carries a garbled name, CalcCulAdcFpga, which is hard to read, search for and type correctly. Give it a clean name, and fix similar misspellings such as W_Backman and _toop_tip, so the code reads clearly. Behaviour must not change.

Today this file builds a CalcCulAdcFpga for the "V" and "A" units. When _gain is 0.0 it uses a default factor, 164.74f for volts and 64.0 for amps. Otherwise it passes _gain, together with _signed and EpValeur.TypeValeur.Mesure. The doubled "CalcCul" is just a typo, and it stands out next to names like CalculPuissance. I'll rename the class to CalculAdcFpga to match that pattern. A type alias or a wrapper would keep the bad spelling around, so a straight rename is better.

The class itself has to be renamed along with both of its constructors, the (double, bool, TypeValeur) one and the (double, bool, bool) one. Every construction site also has to change, including the ones in the Registre code and in the file that passes _t_val. I'll also fix W_Backman to W_Blackman and _toop_tip to _tool_tip. The "Backman" case label is a string value, probably matched elsewhere in the code, so I'll leave it as it is. No test needs new assertions. The build compiling cleanly, and existing conversions giving the same values, confirms that nothing else changed.